Each of the garage, race and results/ads test classes carries its own private copy of the check that the captured run output contains no "Exception:" text. The race and results/ads tests also each repeat the two steps that pick a map and show the map view's Load panel, the way tapping a level row does. These copies can drift apart, and any fix or tweak has to be made three times. I want the exception check and the map-load step to live in one shared place in the test harness. Test behaviour should not change.

Right now GarageTests declares a static NoException expression that asserts TestRun.Output does not contain "Exception:". RaceTests and ResultsAdsTests each have a block-bodied method with the same body. Almost every fact in all three classes ends by calling it. Separately, RaceTests.Race and ResultsAdsTests.Race both set MapManager.Instance.currentMap to mapList[map] and then activate PanelBase<MapView>.Instance.Load. That mimics the level row, and the ResultsAdsTests comment already says so.

The harness that every test already goes through is TestRun, which owns Output, Start, Wait, Tap, Active and Text. So the check belongs there as a public static method reading Output directly. The load step belongs there too, as a small method taking the map index, with a summary carrying over the "as the level row does" wording. I considered a shared base class for the test classes. That would mean touching class declarations and inheritance for nothing more than two helpers. A static call through TestRun matches how the tests already use the harness.

In this file the work is to delete the private helper and point each call site at TestRun.NoException(). The assertion text stays "Exception:", and the source stays the same accumulated Output buffer, so each test checks exactly what it did before. That includes the race test that calls the check and then restarts with TestRun.Start(data) before asserting more. In RaceTests, Race still calls TestRun.Start(data) before loading and waiting 4.5 seconds. In ResultsAdsTests, Race still goes straight to Finish. Only the two loading lines collapse into the shared call. TestRun probably needs usings for the xunit Assert and for MapManager, PanelBase and MapView if it doesn't already have them. I'll check that it compiles.

There is nothing new to pin down with a dedicated test. The confirmation is that the existing garage, race and results/ads facts and theories still pass. They should also still fail when a logged exception appears in the output.